The area trace tool no longer builds against the updated drawing and imagery APIs. It still uses the old read-only sample list wrapper and the old Google imagery kind. It needs to build again while still tracing from aerial imagery and keeping its sample list read-only.

The trace options wrap the collected samples in ReadOnlyListWrapper. When no imagery is supplied, the code asks MapToolSupport.CreateImagerySource for MapKind.Google. The other tools are moving to the same new API surface: MText constructors, record `with` expressions, static Vector3d.Dot, ComputeExtents, and FormFieldKind.Info. So these two names are probably the ones that no longer exist here. I plan to swap them for their current equivalents: ReadOnlyListView for the samples and MapKind.Aerial for the imagery source.

I won't add a local wrapper or keep a compatibility alias. A straight rename keeps this file in step with the rest of the migration. Behaviour should otherwise stay the same. The raster size is still clamped to 400..4000 with a default of 2400, the threshold stays optional with no default, and the cluster, patch and hole defaults do not change. I still need to check that ReadOnlyListView exposes Samples the way the consumers expect. A test should confirm that a trace without supplied imagery requests aerial imagery and clamps the size as before.